Reading a cloud save happens in two places in the Google Play services wrapper: the save path that merges the cloud copy before uploading, and StartCloudLoad, which writes the cloud copy into local data. Each does its own load, its own byte conversion and its own check for usable data. Their behaviour should stay exactly as it is, but the rule for what counts as a usable cloud save should be defined once, so the two paths cannot drift apart.

Right now both the save method and StartCloudLoad call PlayGamesPlatform.LoadGame themselves. Each checks `loaded` and `bytes != null`, builds an EBCloudData with FromByteArray, and accepts the result only if it is non-null and UnlockedCharacters is non-null. After that they differ. The save path merges the cloud data into `data` and then always calls SaveGame, even when the load failed. StartCloudLoad does nothing on failure and calls WriteToLocalData on success. I'll move the load, the conversion and the validity check into a private helper. It calls back with a valid EBCloudData, or with null for every failure case: not loaded, null bytes, a failed conversion, or missing UnlockedCharacters. Each caller then only has to handle a null check.

I considered a helper that returns a bool plus an out value, but LoadGame is asynchronous, so a callback is the natural shape. The one edge case to protect is that the save path must still reach SaveGame when the callback gets null, so the save call stays outside the null check. The file no longer uses anything from IXTADOR.Core, so that using directive goes. The menu file is being tidied in the same spirit, dropping its own timeout coroutine in favour of GeneralUtil.ExecuteActionAfterTime. Tests should confirm three things: a save with missing UnlockedCharacters is neither merged nor written locally, a failed load still leads to an upload, and a valid save is merged or written exactly as before.